The test program prints a registry summary twice, once after evaluating through the Plugin entry point and once through Manager. Each print is a long interpolated line, and the two are identical except for the label and the source of the handled terms. This duplication makes the output format easy to drift between the two cases. I want both summaries produced from one shared definition, so their format stays identical and is easy to adjust in one place.

Right now, after `iode::IntelODESolverLibrary.Plugin.ExpressionEvaluation` runs, a single Console.WriteLine prints "Registry Plugin:". It joins `Plugin.TermsHandled` as `Text(ArgsCount)` pairs, then prints the last row of `expression[0].Value.Matrix` through `LastRow`. The Manager block repeats the same expression with "Manager" and `Manager.TermsHandled`. The file already keeps small local helpers near the top (`Number`, `Row`, `LastRow`), so a matching local function fits the style.

I'll add a local function next to `LastRow`. It takes a display name, the handled-terms array and the result term array, and writes exactly the string the current lines produce. I'm passing in the handled terms and the result rather than reaching into `Plugin` or `Manager` inside the helper. Plugin and Manager are separate types, so passing the data keeps the helper simple and avoids reflection or a shared interface. The parameter types are `TermInfo[]` and `Term[]`. I'm assuming `TermsHandled` is a `TermInfo[]`, which needs a quick check. If it's some other enumerable, the signature has to widen.

`expression` is reassigned by ref between the two calls, so I must pass it after each evaluation, not capture it once. The output text, including the newline and two-space indent before the row, must stay byte-for-byte the same. Any comparison of program output against expected text should still pass unchanged. That is the thing worth checking.